The event handlers in the main converter form use local names that hide what they hold. The enable/disable helper takes a parameter called `myValue`. The open and save handlers both call their dialog `_ofrmNew`, and the underscore-plus-"frm" prefix reads like a form field, not a local file dialog. Both folder pickers use the two-letter name `ft`. Anyone reading or changing these handlers has to work out what each name refers to. I want the names to say what they are, with no change to how the form behaves when opening, saving or choosing folders.

Right now `ControlEnable` takes a bool named `myValue` and assigns it to `this.Enabled` inside a try/catch. The name says nothing about its role. The open-file handler creates an `OpenFileDialog` in a local called `_ofrmNew` and shows it. It then calls `OnFileChange` on `ctrlImageSource` only if the file name is non-empty and passes `ImageConstant.fileValidCheck`, and otherwise throws "Invalid file!". The save handler reuses the exact same name `_ofrmNew` for a `SaveFileDialog`. The two source-folder and target-folder handlers each build a `FolderBrowserDialog` called `ft`, set a description, show it, and copy a non-empty `SelectedPath` into `lblSourceFolder` or `lblTargetFolder`.

The problem is only readability. `_ofrmNew` has a leading underscore, which in C# usually marks a private field, and "frm" suggests a form rather than a file dialog. Using it for both an open dialog and a save dialog blurs which one a given handler works with. `ft` is too short to read without scanning back to its declaration. `myValue` forces the reader to open the method body to learn that the bool means "enabled".

I'll rename each local so its type and role show at the point of use: `isEnabled` for the helper's parameter, `dlgOpenFile` and `dlgSaveFile` for the two file dialogs, and `dlgFolder` for the folder browsers. The two folder handlers can share `dlgFolder` because each is scoped to its own method and the description string already tells them apart. I considered pulling the duplicated folder-picker code into a shared helper, which the near-identical handlers invite. That would change structure, not just names, and I want this step to stay a pure rename that is trivial to review. I'm also not wrapping the dialogs in `using` blocks or changing the empty-name checks, because that would alter behaviour and belongs in separate work.

Since these are locals and a parameter, nothing outside their methods refers to them. The one thing to check is whether any caller passes `ControlEnable` a named argument like `myValue:`. A call like that would stop compiling after the rename, so I'll search the project for it. The comments inside the handlers talk about empty names and cancelled dialogs rather than the variable names, so they stay as they are. The error messages, the quality and type arguments passed to `SaveImage`, and the `OnFileChange` calls keep their exact arguments.

There isn't new logic to test. The check is that the project still builds, and that the form behaves exactly as before. Opening a valid file still loads the source preview, and cancelling the open dialog still reports an invalid file. Saving with no source image still does nothing, and saving otherwise still refreshes the target preview. Choosing a folder updates the matching label, and cancelling the folder dialog leaves the label as it was.